Configuration data in the Firebird backend is not read and written through one consistent connection. Users, websocket connectors and their read mappings, schemas, SNMP managers, UDP receivers, Beckhoff instances and similar tables each pick a different connection type. A setup that keeps configuration in its own database can therefore split it: some settings land in the configuration database and some elsewhere, and login, user management and device setup may disagree. All configuration tables should go through the configuration connection, so that pointing that connection at a database moves all configuration with it.

Every method in this part of SQLDBHandlingFirebird opens its connection with GetNewFBConnection(DBConnectionType.Database, True, ""). That covers the lookup of a user by Benutzername, both user write paths, schreibeUserIDRet, DeleteUserByID, the user list ordered by benutzername, schreibeWebsocketConnector and the method that rewrites the TWebsocketConnectorRead rows. The sibling partial files do the same job with other types: Standard for some lookups and counts, DBCONVIEW for UDP, BACnet transport and Beckhoff tables, and DBCONZebra for TSchema, the SNMP tables and the password-hash check.

All of these tables hold configuration, not process data. The connection type each method uses depends on which file it sits in, not on what it touches. Whenever these types resolve to different databases or credentials, the configuration is spread across them. The clearest case is users: the password check uses one type while the user table is maintained through another. A user could then be saved to one database and checked against a different one.

I will switch every configuration-table method to a single Config connection type and leave the other arguments as they are. I considered a shortcut: make GetNewFBConnection quietly map Database, Standard, DBCONVIEW and DBCONZebra onto the configuration database. I am rejecting it. Those types are probably still used for non-configuration work elsewhere, and remapping them would redirect unrelated queries without anyone noticing. Changing the call sites keeps the intent visible and leaves each method's structure unchanged: the connection is still obtained inside the Try, and the SQL, parameters and UPDATE OR INSERT matching are untouched. The existing notes also stay valid, such as user rows being matched by name on save and the connector name acting as the key.

There are a few edge cases. The websocket read rewrite calls DeleteWebsocketConnectorReads before it opens its own connection. I have to check that this helper also uses Config, or the delete and the re-insert would hit different databases. One of the Standard-type methods takes an optional DBConn and only creates its own connection when that is Nothing. Callers that pass a connection in need a look, so they do not hand over a data connection. Each method still opens a fresh connection and there is no shared transaction, so a partial failure between delete and rewrite behaves as it does now.

Before any of this, I need to confirm that DBConnectionType has a Config member and that GetNewFBConnection resolves it to the configured configuration database. If not, that has to be added. I also want to search for remaining uses of Database, Standard, DBCONVIEW and DBCONZebra against configuration tables, including files I have not touched yet. Any other database backends implementing the same overrides should probably get the same treatment. The old enum members stay, since other code may rely on them.

A test should configure separate configuration and data databases. It then writes a user with ID 0 and via schreibeUserIDRet, reads it back by name, lists all users and deletes by ID, checking that every row lives only in the configuration database. The same check applies to a websocket connector and its read mappings, and to the schema, SNMP, UDP and Beckhoff paths. One more case should pin down that a user created through these methods passes the password-hash check, now that both use the same connection.